Several test classes each build the same fixture by hand: a camera tagged as the main camera, and an item viewer on a tappable screen button over a list of hidden items. The copies have drifted apart and bloat every test. The base test class should build these once, so each test only adds what is specific to it.

Today ObjectViewerTests, PramWalkTests and two ObjectiveTests fixtures each repeat the same setup. They create a MainCamera-tagged camera, a screen button with MyButton, ButtonInput and ReorderableListBoxCollider, and a set of inactive items whose BoxColliders go into the list. They then attach an ObjectViewer with expansionCamera set and expansionTime at 0.2. ShopTests also builds its own main camera. The copies differ: PramWalkTests builds its button by hand from GUITexture and InputObject and leaves out ObjectViewerInput. I'll put a MainCamera helper and a ViewerButton helper in GameTest, building on ScreenButton.

The items differ per test (ObjectViewerInfo, Selected, IllnessObject), so the helper only creates named, inactive items in the order given. It leaves the viewer inactive and returns it. Callers read the collider list back to add their parts and then activate the viewer. PramWalkTests can use item.name as the index. PramWalkTests will now get a ScreenButton and ObjectViewerInput, and I should check that its walk tests still pass that way. The existing tests cover this, since they must behave as before.